In the header, the comment next to the epic-coin label colour says the purple highlight means the player can afford a purchase. The code compares coins to the WalletCapacity key item, so the highlight actually means the wallet is full. The comment should say that, so nobody misreads the UI logic.

The code sets labelEpicCoins.color to purple when CurrencyEpicCoins is at least Game.KeyItemM.GetKeyItemValue((int)E.KeyItems.WalletCapacity, false), and to white otherwise. The comment above it claims the highlight covers key item 0's value and reads as an affordable purchase. That framing is misleading: the key item is WalletCapacity, so reaching or passing its value means the epic wallet is full, not that some item is affordable. Someone trusting the comment could "fix" the code toward a price check, or misexplain the purple colour.

I only need to rewrite the comment. I keep the "key item 0" mention, since it links the enum to its index. The comparison, the colour choice and the show/hide at zero coins all stay the same. Behaviour does not change, so no new test is needed.